AppLauncher sets IsNewGame once at start by reading the saved character straight from the save data. This can drift from what the avatar actually holds, and it forces AvatarProgression to expose its save key publicly and to be prewarmed in a fixed order. IsNewGame should instead reflect the avatar's current character, whether or not one is saved, cloud save included. AvatarProgression's save keys should stay private to it, and tests should keep seeding a saved character.

Right now AppLauncher.Start computes IsNewGame by loading AvatarProgression.SAVE_KEY_CHARACTERID from SaveManager and comparing it to eOverworldPlayerId.NONE. It then prewarms AvatarProgression, because the rank only counts completed missions for a saved game. That makes SAVE_KEY_CHARACTERID public just so the launcher can peek at it, and IsNewGame becomes a stored value that goes stale if the character changes later. I'm turning IsNewGame into a getter that asks Singleton<AvatarProgression>.Instance.PlayerId whether it is NONE, so there is one source of truth. The ordering comment and the explicit PrewarmInstance then go away, and the key becomes private. How AvatarProgression orders its own loading and its rank counting when it is created lazily still needs a look.

With the constant private, the tests that use it no longer compile. Here in MapTests that means seeding "YONA" before Restart, checking for "NONE" after the reset flow, and setting up the saved game for the detected-progression popup. SaveManagerTests and OverworldTests have the same problem. I'm putting the literal key "Avatar_CurrentCharacter" in each of those places rather than adding a test-only accessor. The tests should still show three things: a saved Yona game boots to MapView, IsNewGame is true on a fresh install, and resetting progress writes NONE back.